When the download form connects to a device running a DCCP older than 2.18.0, nothing offers the upgrade, even when the options ask for it. The user should get the upgrade dialog at connect time, so the shipped DCCP gets sent to the device.

Right now the connect path reports "checking device model", calls dccpCtrlr.GetDeviceData(consett) and returns consett. It never looks at the DCCP version, so the UpgradeDccp setting has no effect here. I'll hook in right after GetDeviceData. The check only runs when consett.ChkDccpVersion and Settings.Default.UpgradeDccp are both on and Constants.isDccpUpgradeDontAskEnabled is off. Then I read dccpVersion from GetVersionInfo(consett) and compare it with 2.18.0, the version the dialog offers. I go through invokeUI with FormType.UpgradeDCCP and pass the device model, the settings controller, consett and the version string, so the download form opens the dialog and this layer stays free of UI. I use Version.TryParse, so a blank or odd version string skips the offer without throwing. Adding EasyConnect.Properties brings Settings into scope.

A test should open the download form on a new device with UpgradeDccp enabled and a shipped dccp.bin under DCCP/SYNC211. It then answers the dialog's btnYes, so the test helper's Yes search must also find buttons named btnYes. The test checks that /home/lite/update/dccp/dccp.bin arrives and that the SNMP config is still written. Afterwards it resets the setting and clears the leftover callbacks.